The common general record that the client deserializes has equipment slots but no way to carry the general's state. The server needs to send that state, especially now that the user data response is meant to include the player's general. Without it, the client cannot tell what state a general is in.

This contract class in the common namespace, probably the general record since the response now references common.UserGeneral, defines optional int members up to equipSlot6 at tag 11. There is nothing for a state value, so any state the server writes is ignored on the client. I will add an optional int `state` at the next free tag, 12, using TwosComplement like the slot fields. I am not reusing or renumbering an existing tag because that would break payloads that are already in use. The tag and type must match the server's schema, which probably needs the same field, and I still need to check that.

An absent field reads as 0, so 0 has to mean a reasonable default state for older senders. A test should round-trip the object with `state` set at tag 12, and confirm that a payload without it still deserializes with `state` as 0 and the equipment slots unchanged.